When the test harness restarts the game in-process, state from the previous run stays behind. RoleInfoHandle keeps its singleton instance, and static events on GameLogic, RoleInfoHandle and RoleHeadImgMgr still hold handlers from the old views. Two-player tests that restart need every start to begin clean.

The restart in Player resets the player loop, the application and PlayerPrefs. It then clears the private static "instance" field on a fixed set of types: PlayerSelf, TuanZhanMgr, WorldTip, GameVersion, CLogger and RoleHeadImgMgr. RoleInfoHandle is not in that set, so it probably carries its old singleton into the next start. Views from the last start are dropped without OnDisable running. Their handlers stay subscribed to the static events, so after a restart they probably fire into dead views. That matters for the new team tests, which log in one player, move to a new phone, restart, and log in a second player.

I add RoleInfoHandle to the instance-reset list. I also add a second pass over GameLogic, RoleInfoHandle and RoleHeadImgMgr that nulls every non-public static field whose type is assignable to Delegate. This covers the events' backing fields without naming each one. I could instead unsubscribe handler by handler, but that would mean tracking every view. Because the reset matches on type, the pass also catches any other private static delegate field on these three types, such as cached callbacks. I still need to check whether any of those should survive a restart. A test should restart with two players and confirm that a push raises handlers only from the current views.